The shuffler can vary enemies and other data, but item prices, shop stock, the condiments each food goes with, the four timed item transformations and the contents of present boxes are never randomized. I want each of these shuffled. Only items with a real price should be handed out: items that cost nothing are the key and plot items, and moving or replacing them could make the game unwinnable. Empty shop slots, boxes holding money, and boxes holding a free item must stay as they are. Free items should also stay unsellable after price changes.

Today the file has a way to write little-endian values into the ROM, PutValueIntoROM, which writes each byte of the value, lowest first. It has an Item class with PullFromROM and WriteToROM through a TableReader, and a RandomizeStat helper. None of the item-economy tables are touched. What I add is a matching reader, GetValueFromROM, which seeks to an offset and assembles numBytes bytes lowest first. Most of the new passes only need one byte or one field, so I read and write raw offsets. Loading a full Item each time would be more work than needed. The exceptions are pricing and the transformation flag, where going through Item keeps the field layout in one place.

The key rule is that an item with cost 0 is a key or plot item. Item records start at 0x155200, 39 bytes each, with the type byte at +25 and the two-byte cost at +26. GetPricedItems collects ids 1 through 253 whose cost is above 0, and the shop, transformation and present passes draw only from that list. itemPrice walks the same id range and sends only nonzero costs through RandomizeStat, bounded 1 to 65535. A priced item can then never drop to 0 and look like a key item, and free items keep cost 0, so they stay unsellable. Both stay in sync because both read the same cost field.

For shops I treat the 66 stores as 7 item bytes each, starting at 0x1578B2. Any nonzero slot gets a random priced item, and zero slots stay empty, so store sizes don't change. The condiment table at 0x15EC77 has 44 entries of 7 bytes. Only bytes 1 and 2 are replaced, with items whose type is EatableCurePSI, and the food, effect, recovery and run time bytes stay. For the timed transformations at 0x15F6BB, 4 entries of 5 bytes, I write a new source item at byte 0 and a result at byte 3. Then I set the transformation flag on both through Item.setTransformation. This assumes WorkHorse clears that flag on every item before this pass runs. I still need to confirm that, and also how these passes are wired into WorkHorse and the option checks.

Presents are 1584 entries of 17 bytes from 0xF8B85. Only entries whose first byte is 2 count. The contents are a 4-byte value at +13, and 0x100 and above means money. I replace only contents below 0x100 that are already in the priced list. Money and free key items stay, and with them the ability to finish the game.

Edge cases: if the priced list or the condiment list were empty, rnd.Next(0, 0) returns 0 and the index throws. That can't happen on a normal ROM, but a heavily edited one could hit it. GetValueFromROM ORs in ReadByte's -1 at end of file, so offsets must lie inside the ROM. Item picks may repeat, so a shop can list the same item twice, and a transformation can map an item to itself. I accept both. Pricing runs before or after the other passes without any conflict, because a cost never crosses zero either way.

A test should pin down several things: a cost-0 item stays at 0 after pricing; no shop slot, condiment byte, transformation entry or present ends up holding a cost-0 item; zero shop slots remain zero; presents with contents at or above 0x100 keep their value; both transformation endpoints carry the flag. It should also check that GetValueFromROM reads back exactly what PutValueIntoROM wrote for 1, 2 and 4 byte widths.